Across the form code, calls that add database parameters store their returned index in local variables such as userParameter, pRouteID, pPlanID and pArea, and those variables are never read. They clutter the code and produce unused-variable warnings. The calls should stay exactly as they are, with the pointless assignments gone, so that warnings point only at real problems.

In the responsible-areas correction save, the insert branch binds the user id with command.Parameters.Add and puts the returned int in userParameter. After that branch, route, plan and area are bound the same way into pRouteID, pPlanID and pArea. None of these locals is read again. The return value of Add is only the position of the parameter in the collection, and nothing here needs it. The same pattern turns up in the other forms: invoice fields, vehicle–employee assignment, vehicle consumption, and vehicle type. There is also an unused newRowInd from dgv.Rows.Add() in one spot. I will clean those up together.

The fix is to call Add as a plain statement. I am not turning to a pragma or a discard, because a plain statement is already how the payment-mode, date and credit parameters are written nearby, so this matches the existing style. Order and binding have to stay exactly the same. The user parameter must still be added only in the insert branch, before route, plan and area, as the comments say. No test changes any behaviour, so a build with no new warnings, plus a save that still inserts and updates correctly, should be enough.